In the TimeRuler control, the method that rebuilds the ruler's drawing is called `CleanRegistry`. That name says nothing about what the method does and points readers toward some registry cleanup. Every caller only wants the ruler repainted: the offset setter, the constructor, the size-changed handler, `ManualRefresh`, and the CurrentTime property callback. The method should have a name that states it redraws the ruler. Behaviour must stay the same.

The private method `CleanRegistry` builds a new `DrawingVisual` and redraws the timeline with its ticks and the red play-head line. Nothing in it touches a registry. Its callers are the `TimeOffset` setter (only when the value changes), the constructor after the typeface and `FontSize` are set, `TimeRuler_SizeChanged`, the public `ManualRefresh`, and the property-changed callback of `CurrentTimeProperty`. Anyone reading those call sites has to open the method to learn that it only repaints. The comment in the constructor already talks about the handler that "redraws at the real size", which shows the intent is a redraw.

I am renaming it to `Redraw` and updating all five call sites, including the lambda in the dependency property metadata. I am not adding a wrapper or keeping the old name as an alias. The method is private, so no code outside this class can depend on the name. The public entry point stays `ManualRefresh`, and I am leaving its name alone so that external callers are unaffected. The method body does not change, so drawing behaviour, the conditional redraw in the offset setter, and the ordering in the constructor all stay as they are. It would still be worth searching the project for any reflection or XAML reference to the old name, although that is unlikely for a private method. No new test is needed beyond checking that the build passes and that the ruler still repaints on resize and when the time changes.